On the UC-18GS configuration screens, switching a setting does not show or hide the fields that belong to it. When the analog output type changes between 0..20 mA and voltage, both the current and the voltage range editors stay as they were. Changing the evaluation method leaves the weighting, average skip count, allowed deviation and skip time fields untouched. Turning logging on or off does not swap the log start and stop buttons. Users see fields that do not apply and miss ones that do. Each trigger should show exactly the editors that belong to the chosen option.

The handlers for the evaluation method, the analog output type and the log-active flag already work out the right visible/hidden pattern. They write it to the wrong objects. For the evaluation method they set Validity on VarEvaluationSurface, VarButtonGetBackgroundDistFixed, VarAutoSetCounter and VarAutoSetStatus. The analog output type handler sets the VarAnalogOutput1Start/End Distance/Voltage quartet. The log handler toggles VarButtonStartEchoCurveLog and VarLogActivation. All of these are in the list registered as dependent ints that "no screen value stands for yet". Nothing on a page is bound to them, so the flags change and nothing on screen moves.

The editors the pages actually show are different. The analog page has VarLowerOutputCurrent1 and VarUpperOutputCurrent1 for the mA range, and VarLowerOutputVoltage1 and VarUpperOutputVoltage1 for the voltage range. The evaluation page has VarWeighting, plus VarAverageSkipCount, VarAllowedDeviation and VarSkipTime. The log controls are ButtonLogStart and ButtonLogStop. I will point each handler at these real variables and keep its logic as it is. FIXED_BACKGROUND shows VarWeighting and hides the other three. AUTO_BACKGROUND does the reverse. The default case hides all four. For the analog type, 0..20 mA shows the current pair, and any other value shows the voltage pair. The calls to OnErrorModeAnalogChanged and OnLogLimitModeChanged stay where they are. In the log handler, ButtonLogStart is valid when logging is off and ButtonLogStop when it is on. VarEchoCurveLogActive keeps its INVISIBLE/READ_WRITE switch. I will reword the comment there to talk about start and stop buttons, not an active-log display.

I could also give the placeholder variables real screen controls. That would add editors nobody asked for, and they would duplicate ones that already exist. Retargeting the handlers is smaller, and it matches what the pages already show.

Once nothing refers to the old names, the placeholder registration no longer needs them. I will drop the analog start/end quartet, the four evaluation placeholders, VarButtonStartEchoCurveLog and VarLogActivation from that list. VarOEREchoFilter, VarEchoCurveLogActive and the rest stay, because other code still names them. I still need to check that nothing else, such as print nodes, actions or other handlers, reads the removed names before I drop them. I also need to confirm that ButtonLogStart and ButtonLogStop are created in the ACC dataset, so the log handler does not fetch a missing object.

One knock-on effect matters for tests. VarSkipTime is now genuinely hidden under the initial evaluation method, probably FIXED_BACKGROUND. So a screen test that edits it on page 2 straight after opening would hit an invisible control. That edit should move to VarWeighting, which is visible in that state. The existing non-UI test also has to switch to the new names. It checks that 0..20 mA after init makes VarLowerOutputCurrent1 valid and VarLowerOutputVoltage1 invalid, that selecting type 1 flips them, and that changing the DEV dataset copy does not drive the screens.

A screen-level test should pin down what users actually see. On the analog page, the current editors are visible and the voltage editors hidden. Setting VarOutputTypeAnalog1 to 1 swaps them. On the evaluation page, VarWeighting is visible and the other three hidden. Setting VarEvaluationMethod to 1 swaps those too. Checking the control's Visible property, and not just the business object's Validity flag, is the point. The old code would pass Validity checks while the screens never changed.